Bug turn speed cannot be set from the bug data. The `rotation_speed` key in a bug's JSON entry is ignored today, while `speed` is honoured. Designers want to tune how fast each bug type turns from data, the same way they already tune movement speed, without touching prefabs.

Right now BugData.FromJson reads `speed` only when the key is present, and it reads `min_ground_time` the same way. Nothing reads `rotation_speed`, so the rotationSpeed field never takes a value from JSON. I will add the same Contains-then-GetFloat guard for `rotation_speed`. A missing key then leaves the field at whatever default it already holds, exactly as `speed` behaves, so older data files stay valid. While I am in the serializer I also notice that `distance` is not written back next to `hp`, `parts_number` and `speed`, so I will add it. How the spawned Enemy gets its values from the matching BugData still needs a look. I am assuming it copies speed and rotationSpeed into _speed and _rotationSpeed at instantiation.

The test should cover the whole path, not just parsing. It boots level 1 and builds a BugData for SmallBug with speed 80 and rotation_speed 120. It replaces any existing SmallBug entry in DataLoader.Instance.bugs with that one, instantiates the bug through Helper.InstantiateBug, and asserts that _speed is 80 and _rotationSpeed is 120. The speed assertion also confirms that the injected data is the entry being used.